After a save conflict is resolved through the Google Play saved-games queue, every later ordinary load of the same snapshot title is still reported as a Resolve result. Load callbacks for that save never arrive. Plain loads should be reported as loads again.

Today OnActionGameSaveLoaded checks only two things: whether lastConflict is non-null, and whether its snapshot title matches the loaded snapshot's title. If both hold, it queues a Resolve callback. The existing comment already says lastConflict is never cleared. So once a conflict on a title has happened, every later load of that title goes down the Resolve path. Callers waiting for a Load result on that save are never told.

I could clear lastConflict after the resolve completes. But where it gets set and read elsewhere still needs a look, and clearing it could break a resolve that is still in flight. Instead I am adding a narrower condition: currentAction must be non-null and have type QueueOperationType.Resolve. That keys the behaviour to the running operation and not to leftover state. The null check guards against a load arriving with no active action. A test should run a conflict and its resolve, then load the same title again, and assert that the callback is a Load and not a Resolve. A load that happens during a Resolve should still report Resolve.